The test fight scene's comments give the wrong reason for not driving FightController's FSM. They say the fight music needs a point of interest's event and that no shipped point of interest has one, but the ambush runs now reach points of interest whose events play. The comments should give the real blocker, so nobody drives the FSM or the end-of-fight hooks expecting them to work.

Today the class comment says the FSM rests in Hidden because FightSetup runs FightBuilder.SetupNewFight, whose music reads CurrentPOI.EventDefinition, and no shipped point of interest has one. The _views note on Build says the same thing with "(none ships yet)". That is stale: the ambush test plays a point of interest's dialog before building the fight. The lasting reason is different. The Fight state calls BattlefieldUI.ShowUIElements and the Victory state calls ShowVictoryDialog. Both reach into the CommandCenter scene: CommandCenterController with its dialog controller, officers and outcome panel, CommandCenterView, and the navigation map. None of these are built here. I could build those controllers instead, but that would pull a whole second scene into fight tests, so I am only correcting the explanation. Build's behaviour stays as it is.

The same cause reaches the ambush test. On a victory, the battlefield UI's hooks on the fight's end hide the command center's views, so that test builds with Build(false). It also detects the win through Battlefield.Instance.OnPlayerVictory rather than polling FightState.PlayerWon. That test should keep pinning that a destroyed enemy ends in victory and that its reward applies without those views.